The insurance contract sub-application cannot be told apart from the insurance contract application itself, because both enum members carry the same value. It should be a distinct application with its own value and its own registered application info, like the other sub-applications.

In the IGApplName enum, PD_VersVertragSubAppl is set to 522, the same value as PD_VersVertrag. In C# the two names are then the same value, so comparisons cannot tell them apart, and ToString on the sub-application value probably yields "PD_VersVertrag". The registration list makes it worse: it adds an ApplInfo for PD_VersVertrag twice and never registers the sub-application. Lookups for the sub-application therefore land on the main entry. The fix is to give PD_VersVertragSubAppl a free value. 523 through 526 are taken, so I use 527 and extend the range in the doc comment from 526 to 527. I keep every existing number, because callers may compare or store them.

The duplicated registration line must change to register PD_VersVertragSubAppl. It keeps the same icon and the "PD_VersVertrag" resource string, matching how the other SubAppl entries reuse their parent's text. Any stored 522 will still read as the main application. A test should check three things: GetApplicationInfo for the sub-application returns a PApplName that differs from PD_VersVertrag, both names format as their own identifiers, and the sub-application has menu info.